In the genetic distance calculation, the local variable called `count` actually holds the index of the last probe, not the number of probes. That makes the boundary checks and indexing hard to read and easy to misuse. The name should state what it holds, with no change in behavior.

The method sets `count` to `probeInfo.Count - 1` and then uses it only as an index. It uses it to read the last probe's position, to pick `probeInfo[count - 1]` and `probeInfo[count]` when `rawPosition` lies beyond the final probe, and to bound the search loop at `count - 1`. Anyone reading `count - 1` will naturally assume it means the last element when it actually means the second-to-last. That is exactly the off-by-one confusion a misleading name invites. Renaming it to `lastIndex` makes each use read correctly: the last probe, the one before it, and a loop bound relative to the last index.

This is a pure rename within one method, so every reference has to change together and nothing outside the method is affected. I am deliberately not changing any comparison or bound. The loop condition `i < lastIndex - 1` now reads more clearly, and its range probably deserves a separate look. Existing tests for positions below, between and beyond the probes should pass unchanged.